When I save a stencil clip that already exists in the stencil config, only its safety groups are updated and its obstacle groups keep their old values. Re-saving a clip should replace both sets, so edits to obstacle groups actually take effect.

UpdateStencilInfo walks listStencilInfos and, when a stencilName matches stencilClipName, assigns safetyGroupInfo to safetyNodeGroup and returns. The obstacleGroupInfo argument is accepted but ignored on that path, and the summary comment even documents that obstacle groups stay as they were. So any caller re-saving an existing clip silently loses its obstacle changes. Only the path for a new name presumably stores both. The fix is to also assign obstacleGroupInfo to obstacleNodeGroup in the matching branch. I'll update the summary to say both groups are replaced.

The lists are assigned by reference, not copied, just as the safety list already is, so I'm keeping that consistent. Callers that relied on obstacles being preserved probably need a look, since a caller passing null or an empty list would now wipe them. A test should save a clip, then save it again with different obstacle groups, and check that both group lists on the entry are the new ones.